The hero-unlock client code still builds and registers its packets from the old catch-all PacketDefine codes. The deck, match-record, dungeon and GM-command code is being moved onto per-feature packet enums, and this file is being moved with them. The hero init-data, unlock-success, win-rate-update and unlock-request opcodes should come from the hero-open packet set. That way the client stays consistent and agrees with the server on these message IDs.

Right now Register hooks OnPacket_InitData, OnPacket_UnlockSucess and OnPacket_WinRateUpdate to PacketDefine.Code.MSG_ServerToClient_INIT_DATA, MSG_ServerToClient_UNLOCK_SUCESS and MSG_ServerToClient_HEROLOCKING_WINRATE_UPDATE. The unlock request goes out on m_WorldConn via PacketDefine.Code.MSG_ClientToServer_UNLOCK_HERO, with the heroId written as its only field. The neighbouring systems now take their opcodes from feature enums such as EDeckPacket, EMatchPacket and EGuidePacket. So I'll switch these four call sites to EHeroOpenPacket: EHeroOpen_InitData, EHeroOpen_UnlockSucess, WinRateUpdate and EHeroOpen_Unlock. I'm keeping the cast to ushort and the handler delegates as they are. I'm not adding another alias to PacketDefine, because that would keep two sources of truth for the same message.

Before editing I still need to check a few things in EHeroOpenPacket. Those members must exist, their numeric values must match what the server sends and expects, and they must not collide with IDs registered by other feature enums. A mismatch wouldn't fail to compile. It would just mean the handlers never fire, or the unlock request is read as something else. The WinRateUpdate member lacks the EHeroOpen_ prefix the others carry, so it's worth confirming that's the intended name. The payload layout stays the same. A test should register the handlers and check that a packet with each new opcode reaches the right handler, and that an unlock request carries the expected opcode followed by the heroId.